Two event handlers in the popup UI code have misspelled names: the color ring's left-button-up handler has a doubled underscore, and the document layout handler reads "Upated". They make the code harder to search and inconsistent with the other handlers. Please rename both handlers to their correct spellings. Behaviour must stay exactly the same.

The color ring wires up three mouse handlers. Two follow the pattern onColorRing_MouseMove and onColorRing_MouseLeftButtonDown, but the button-up handler is onColorRing__MouseLeftButtonUp, with a stray double underscore. Separately, Document.LayoutUpdated is subscribed to OnLayoutUpated, which is missing a "d" and does nothing but call AdjustScrollButtons. Neither mistake affects behaviour, because each subscription refers to the method by the same wrong name. The only cost is readability and findability. I'm renaming each method and its subscription together, to onColorRing_MouseLeftButtonUp and OnLayoutUpdated. I'm leaving the method bodies and the subscription order alone.

OnLayoutUpdated is private, so only this class can reference it. The color ring handler is public, though, so other code could refer to it by its old name. I still need to search the project for onColorRing__MouseLeftButtonUp, including any XAML event bindings, and update every hit. Otherwise the build breaks or a subscription silently goes away. No new test is really needed. A successful compile plus a quick check that releasing the mouse on the ring still deactivates the picker, and that layout updates still adjust the scroll buttons, covers it.